Several helpers in this file misbehave at the edges. Registry keys opened for reading are never closed. Saving a setting reports success even when the key could not be opened. Filling a history combo throws when no entries load. A selected folder such as "C:\foo" also matches "C:\foobar\x" when deciding which locked entries to release. When several items are selected, every locked entry is handled once for each of them, and a later success can hide an earlier failure to unload a module. Settings should be honest, empty histories should not crash, and unlocking should touch only what was selected and report any failure.

The two registry readers open a subkey of HKCU through OpenSubKey, for the combo history and for a single value. Neither releases the key afterwards. Declaring each as a using variable disposes the handle when the method exits. A null key is fine under using, so the existing null checks stay as they are. In the writer, the value is set only when rgkMircco is non-null, yet the method returns true regardless. I will return whether the key existed, so a caller can tell that nothing was stored. The catch path is unchanged.

The combo filler wraps its loading in a try with an empty catch, then sets cmb.SelectedIndex = 0 unconditionally. If the history is empty, or loading failed before any item was added, that assignment throws. I will guard it with an item count check and keep the comment's intent: the newest entry is still selected when there is one. AddingCombo is still reset afterwards.

FileShouldCheck has two branches. The first returns true on a match with the selected item itself. The second returns true when the item is an existing directory and the path starts with it, lowercased. That prefix test is too loose, because "c:\foo" is a prefix of "c:\foobar". I will trim any trailing separator from the directory and then append exactly one, so only real descendants match. Trimming first keeps a root such as "c:\" from turning into a double separator. The unlock loop iterates over selected index i, but it passes the whole lstind to FileShouldCheck, so each locked entry matching any selection is processed once per selection. Passing lstind.GetRange(i, 1) limits each pass to its own item. Separately, su is assigned from each UnloadRemoteModule call, so a later success overwrites an earlier false. Instead, I will only ever set su to false on failure, alongside result.Success and the error text.

Tests should cover several cases. With no history, filling the combo must not throw. A sibling folder sharing a name prefix must not count as beneath a selected folder, while a real child and a root-drive selection still do. Saving a value when the key cannot be opened must report false. The unload path needs a look to confirm that handles beneath two selected folders are each attempted once, and that a failure followed by a success still leaves the overall result failed.